The DTMF settings writer fails to build because the first-digit delay value it saves refers to a property that no longer matches the DTMF data class's name for it. The DTMF section should save that value again so configurations keep storing the first-word delay correctly.

The XML writer for the DTMF element writes a series of attributes from the data object: SpeedSendDtmf, DtmfPreloadTime, then the first-word time, then CallGroupWord, Sapcing_code, AutoResetTime and so on. The DTMF data class, DataDTMF, now exposes the first-digit delay as FirstWordDelayTime (documented as 首位数码时间), so the writer's reference to FirstWordTime no longer resolves. The fix is simply to read FirstWordDelayTime at that position. The attribute name comes from nodeOfDtmf[3] and is untouched, so files already on disk keep the same layout.

I prefer renaming the reference over adding a FirstWordTime alias to the data class, because a second name for one value invites drift. Whatever reads this attribute back, and any form binding to the old name, probably also needs updating to FirstWordDelayTime and still needs a look. A round-trip test should set FirstWordDelayTime to a nonzero value, save it, load it back, and check the value survives under the nodeOfDtmf[3] attribute.